The template export code, where the edited template package is zipped into a memory stream and uploaded, names that stream with the single letter "s". That makes the upload step and its comment about resetting Position hard to follow. The stream needs a descriptive name so the code reads clearly. Behaviour must not change.

Right now the export zips the package editor directory into a MemoryStream called s. It then uploads the document template through JalneTroClientServiceProxy. After that it wraps s in a second using block, sets Position to 0 and uploads it as the Zip blob. The comment explains that disposing twice is harmless and that the reset is required, but with a one-letter name it's easy to confuse s with the memoryStream used for the document upload just above. I'm renaming it to zipStream. That says what it holds and tells it apart from memoryStream. I'll update the comment text to use the new name as well.

This is a pure rename. The double-using structure, the Position reset and the order of the uploads all stay exactly as they are, so nothing should change at runtime. The same cleanup is happening in other files, where names like obj, b, p, opt and num become descriptive. Any existing test of the export should pass unchanged. The point worth keeping covered is that the uploaded zip is non-empty, which depends on the Position reset.